The lobby tests have two gaps. The friend visit flow has no coverage: opening the friend list from the main lobby, visiting a friend, seeing their lobby, and leaving to come back. Also, each lobby test only resets the game when it finishes, so the lord's gold and any rewards a test granted carry over into the next test. The gold-entry test even depends on whatever gold happens to be left. Each test should start from a clean lord, and the visit-and-return flow should be pinned down so changes to the lobby or friend windows cannot quietly break it.

Right now every lobby test ends its finally block with a plain Game.Reset(). That puts the game back, but the lord held by LordUserManager.instance.lordUser keeps its gold and whatever the test handed out. The gold-entry test shows why this matters. It presses the gold shop item and expects no SHOP_BUY to go out, and only afterwards sets gold to 500. Whether nothing is sent really depends on the gold the lord already has. If an earlier test left enough gold, the first press could buy, and the assertion would break for reasons that have nothing to do with this test.

I'll add a small shared teardown that clears the lord user and then resets the game, and have every test's finally call it instead of Game.Reset() alone. I clear before resetting so the reset starts from a lord with nothing on it. Clearing the lord inside Game.Reset would also work, but other suites probably call Reset and may expect the lord to survive, so I keep this teardown inside the lobby tests. I still need to check that lordUser.Clear exists and really zeroes gold and rewards, and add it if it does not. In the gold test I'll also set gold to 499 right before the first press. That way the "not enough gold" branch is tested against a known amount instead of leftover state, and 499 against the following 500 makes the boundary clear.

The new friend visit test starts from the lobby. It marks stage "101010" as cleared through DungeonManager.SetClearStageInfo, probably because the friend button is locked until some progress exists. It presses uiButtonFriend and answers GET_FRIEND_LIST with a single friend. Then it presses uiVisitButton on that friend's FriendListItem and answers VISIT_FRIEND and then GET_FRIEND_GUILD_INFO. The reply order matters: if the client asks for guild info only after the visit reply, answering out of order would make Server.Reply return false. That is why each reply is wrapped in Assert.True.

After the visit, the test checks that GUIManager.visitMode is VisitMode.Friend, that FriendInfo is closed, and that MainLobby is open, since the lobby is reused to show the friend. Pressing uiButtonFriendLeave should set the mode back to VisitMode.None and reopen FriendInfo, so the player lands back on the list they came from, not a bare lobby. If any of those buttons, the visitMode property or the leave behaviour are missing, the other files need them. I should confirm each one before relying on the test.

The test also has to use the new teardown. A visit changes the GUI mode and shows the friend's lord info, so if anything leaks, the next lobby test would start in the wrong mode. I'll check that Game.Reset puts visitMode back to None as well.